The parameter-up popup code is hard to read because two names are misleading. In the factory that builds a parameter-up object, the integer argument is called `num`, but it is the point value being awarded. In the drawing code, the variable `mp_anchor` is not an anchor at all: it picks which image from the common image set to draw. Anyone changing how these popups look or count has to work this out first. I'd like these names to say what the values are. The game must look and behave exactly as it does now.

`CreateParamUpObj(int type, int num, int x, int y, int wait)` builds an `OBJ_TYPE_PARAM_UP` object and stores `num` in `paramUpPoint_`. It then changes the argument in place: for `PARAM_UP_PICTURE`, `PARAM_UP_PRODUCTION`, `PARAM_UP_DEVELOP` and `PARAM_UP_UNIQUE` it divides it by 100. It uses the result to pick how many digit sub-objects to create. If `/100` is non-zero it makes four, filled from `AppData.ColScore_4`. If `/10` is non-zero it makes three. Otherwise it makes two. The last slot always holds the type. So the value is a point amount throughout, and `num` hides that. Calling it `point` matches the field it feeds, `paramUpPoint_`.

In the draw path for the popup there are five related locals. Four are `mp_off_u`, `mp_off_v`, `mp_off_width` and `mp_off_height`. The fifth, `mp_anchor`, starts at 2. It becomes 2 for `PARAM_UP_POW`, 7 for `PARAM_UP_EXP`, and 78 for the picture, production, develop and unique types. Its only use is as the argument to `ap_.commonImg.GetImg(...)` in the two `DrawImageEx` calls. "Anchor" suggests a drawing alignment constant, which is wrong and could lead someone to pass it somewhere it doesn't belong. `mp_imgID` says what it really is and fits the `mp_` prefix of its siblings.

This is a rename only, so the order of operations must not move. The important detail is that `paramUpPoint_` is assigned before the divide-by-100. The stored value stays undivided, and only the digit breakdown uses the scaled value. I'm keeping that order exactly.

I considered adding a separate local for the scaled display value so the parameter is never reassigned. That would arguably be clearer still. But it adds a variable and touches more logic than the request covers, so I'm leaving it out. In the draw code, I could have bundled the image ID and offsets into a small table keyed by type. That is a larger restructuring with its own risk, and naming the variable correctly is enough for now.

Local renames cannot affect anything outside the method. The parameter rename could matter if any caller passes the argument by name (`num:`). That would stop compiling, so I still need to search the project for named-argument calls to `CreateParamUpObj`. Positional callers are unaffected. Inside the method, every read and write of the old name must change together, including the `ColScore_4` call and the `/10` and `%10` splits. Otherwise the code either won't compile or would silently read some other `num` in scope. Only the first of those is likely here, but it is worth checking.

Behaviour is meant to be identical, so a test should pin down current outputs rather than anything new. For each type, check that `paramUpPoint_` holds the raw point passed in. Then check the length of `paramUpNum_` at the boundaries. For a plain type those are points like 9, 10, 99 and 100. For the four scaled types, check the same thresholds after the divide. Also check that the digits land in the expected slots. For drawing, a quick visual check of a POW, EXP and one of the image-78 popups confirms the same sprites and offsets appear.